String comparisons in the rules code mishandle some values. A LIKE pattern containing regex characters such as "+" (for example "c++%") does not work as a literal. IN also matches any substring of the list, so "b" counts as IN "abc,d". LIKE should treat such characters literally, and IN should match only whole comma-separated items, ignoring case and the spaces around items.

For LIKE, the comparator escapes only "." and "*" before turning "?" into "." and "%" into ".*". Every other regex metacharacter passes through raw. "c++" then becomes a nested quantifier, which probably throws or at least does not match "C++" literally. A blanket Regex.Escape is better than adding more hand-written Replace calls. It leaves "%" untouched and turns "?" into "\?", so afterwards I map "\?" to "." and "%" to ".*" as before.

For IN, s1 gets the same wildcard treatment and is wrapped in ".*", so it is a substring search over s2. I want s1 fully escaped and anchored between start-or-comma and comma-or-end, with \s* on each side so "Java, C++" still contains "C++". The match stays case-insensitive. A side effect is that "%" and "?" in s1 are no longer wildcards for IN. The tests should pin down that "C++ Primer" is LIKE "c++%", that "b" is not IN "abc,d", and that "C++" is IN "Java, C++". The existing "x.y" versus "xzy" case should still be false.